The player position enum is being standardised on the usual football abbreviations (QB, HB, FB, WR, TE, T, G, C, DE, DT, MLB, CB, FS, P, K and so on). This tool still refers to the old, inconsistent names such as Catcher, Safetie, KickOff, Offense and OffensiveLine, so it no longer builds against the new enum. Those names are also confusing to read. Please update the contract-offer increment logic and the ranking-limit logic to the new position names. Every position must keep exactly the same behaviour: same coach bonus group, and same 60 or 120 ranking cutoff.

This file branches on Player_Type twice. In the contract-offer code, one group of positions gets an increment bonus tied to the team's TypeCoach. That group holds Catcher, LineBacker, Cornerback, DefensiveTackle, DefensiveEnd, Safetie, Punter and KickOff, and it adds 10 when the coach is DefenseOffense and 5 in the other branch. The second group holds OffensiveLine, Offense, WideReceiver, TightEnd, Quarterback, RunningBack and FullBack, and it adds 10 when the coach is Specialist. On top of these bonuses sits a random base from r.Next(5, 21). Further down, a second switch decides how many ranked players to consider. One set of positions uses the first 60, and a second listed set uses the first 120. When the list is shorter than the cutoff, the whole list is used.

The problem is naming, not logic. The enum now uses short position codes, and the other consumers of Player_Type are switching to them too. The description view, the shadow manager and the scheduler's grading code are among them. The old member names here will stop resolving. I have to translate each one to the position it actually meant: Catcher is the center (C), LineBacker is MLB, Safetie is FS, KickOff is K and Punter is P. RunningBack becomes HB. OffensiveLine and Offense are the two offensive-line spots, so they become T and G.

I want a mechanical, one-to-one rename, with each case label staying in the group it is in now. I could take the chance to regroup the positions more sensibly, for example moving the kickers out of the "defense" bonus group or splitting the 60 and 120 cutoffs differently. That would quietly change contract values and roster limits, though, and a rename should not do that. Any rebalancing belongs in a separate, deliberate change.

One edge case is worth noting. The new enum also has OLB and SS, which show up elsewhere in the project, and neither appears in these two switches, before or after the rename. I need to check how each switch handles a type that matches no case. If the limit switch has no default, lstPlayerLimit probably stays empty for those positions. That gap needs its own look rather than being folded into this rename. Any remaining references to the old names in other files also need a project-wide search, because the build will fail on any I miss.

A test should pin down the mapping behaviour per position. With a Specialist coach, QB, HB, WR, T and G should each get the +10 bonus. With a DefenseOffense coach, C, MLB, FS, P and K should get +10. For the ranking limit, C, MLB, FS, FB, CB, DE, TE and HB should be capped at 60. T, G, DT, QB, P, K and WR should be capped at 120, and a shorter list should be returned whole.